In the embedded-artwork loader, the local variable holding the newly created Texture2D is named `value`, which says nothing about what it holds. Rename it so the method reads clearly, keeping the behaviour, error messages and disposal tracking exactly as they are.

The method reads the embedded PNG bytes in a loop and throws if a read returns zero. It then creates a 2×2 RGBA32 Texture2D with HideAndDontSave, bilinear filtering and clamp wrapping, and adds it to `textures` before decoding, so a texture that fails `LoadPng` is still destroyed by Dispose. It throws "Invalid embedded artwork: " plus the name on failure and otherwise returns the texture. The local holding the texture is called `value`. That is a generic name, it reads like a property-setter keyword, and it hides what the object is. Renaming it to `texture` makes the add, the decode call and the return self-explanatory.

This is purely a rename inside one scope. The order of recording, decoding and returning stays the same, and so do the exception types and messages. I only need to check that no other local in the method is already called `texture`. No test change is needed, but existing tests for an invalid PNG still being disposed should keep passing.